The domination mode's fleet buttons in multiplayer setup have no end-to-end test coverage. The host's path is untested: clicking a fleet ship to buy another copy, filling the next slot with a ship from the built-in library, and removing that ship again. If any of these regresses, nothing catches it until someone plays a domination game by hand. Add a test that drives a real domination launch as the host through these three actions and checks that the simulation's ship count and the player's slot ship list change as expected.

The test class already holds helpers for multiplayer setup flows: SelectMode, GiveEveryPlayerAShip, Launch<T>, AbortToSetup, Find, and a _host that runs code on the game thread and waits on conditions. Other modes are probably covered through these, but nothing covers the domination fleet buttons. I add one [Fact] that selects "DominationModeConfig/Name", gives every player a ship, launches DominationGameModeManager, and collects the Modes.Pvp.Domination.ShipButton widgets from the GUI root.

I measure two things. The first is how many ships in mode.Sim.Ships belong to the local player, going by Metadata.PlayerIndex. The second is the count of mode.Init.MPPlayers[LocalPlayerIndex].Ships. Both read game state, so each read goes through _host.Run or _host.WaitFor. For the buy, I record the count, wait until the first button's ImageButton is input-active, click it, and wait for the count to go up by one. The button may stay inactive for a while after launch, probably while resources build up. I give that wait a generous 90-second timeout and do not fake the resources, because the test should exercise the real gating.

For the second slot, I click its add button ("GameSetupScreen/AddShip") and wait for a ShipLibraryDialog on the director stack. Then I open the folder whose KeyString key is "ShipLibraries/BuiltIn", wait for the image list to fill, and pick the first item. Picking the built-in library keeps the test independent of user files. After I confirm with "ShipLibrary/OkayLoad", I wait for the slot list to reach two ships and for the button mode to be HasShip, with a 60-second allowance since the ship has to load. I assert on both the data and the button mode, because a GUI that lags the data, or the other way round, is exactly the bug I want to catch.

Finally, I find the remove button by its tooltip key "GameSetupScreen/RemoveShipTip" rather than by its position, click it, and expect one slot ship and EmptyAddable. The test ends with AbortToSetup so later tests start clean. No production code needs to change.